Several UI test classes each carry their own copy of the same setup: create a device (simulator or test mode), take the newest one, connect it, and let its messages pass through the UI. The copies have drifted slightly apart. The tests should share one helper so that every device page is set up and connected the same way.

The HyperDeck, switching-page, desk and stream tests each repeat the same setup. They execute a create command, take a device out of the list, await its VerbindenCommand, and run the dispatcher jobs. The copies have drifted. One takes modell.Atem!, one takes Geraete[0], one takes Geraete[^1]. Some call RunJobs afterwards and some don't. I want a single generic helper on Fensterprobe. It takes the create command as an ICommand, the device list as IList<T>, and a selector that returns the IAsyncRelayCommand used to connect. It always takes the last entry, geraete[^1], because that is the device the command just added. It awaits the connect and then runs Dispatcher.UIThread.RunJobs once. Passing the command and a selector keeps the helper generic, so it doesn't need to know about the ATEM, HyperDeck or Videohub view models.

The call sites switch over to it. In the stream tests, the simulator model is now set after connecting, which probably still needs checking. The hand-written wait loops move to the shared Warten.BisAsync. The tests should still show that the routing rows, the macro status and the clip playback arrive through the UI.